On the GM boss card, turning on every special attack shows all of its dial rows, but the rows do not reliably stay inside the card. A dial's label or its steppers can be drawn past the card's right edge. Every dial row should fit within the card's width, whichever abilities are on, so the GM can read and use all of them.

Each ability's dial row is built the same way. `GmTools.RowStart` lays out the label and returns `rowIn` and `end`. The steppers start at `end`; in the paired rows each later one is `d * 100f` further on. `GmTools.BoxEdge(rowIn)` gives the box the steppers draw against. Today `BoxEdge` is told only `rowIn`. `RowStart` is called with named flags `indented: false, meta: false, enabled: true`, and the toggle rows pass `reversed: false`. I am reworking the shared row helpers in `GmTools` so the box edge takes the same indent and enabled state as the row start. That way the steppers line up with the label geometry that `RowStart` used, instead of assuming a default. As part of that rework, the parameter names are probably changing and the toggle's `reversed` option is going away.

In this file I only adjust the call sites. `RowStart` gets positional `false, false, true`, `BoxEdge` gets `(rowIn, false, true)` so both agree, and the toggle loses `reversed`. The damage rows have an extra slot, and the paired rows step across `end + d * 100f`. Both need checking against the card width. I also need to find any other callers of these helpers and update them. A self-test should build a boss with every special attack on and confirm that each dial's label and steppers end inside the card's width.